Wheels can't be made from the mechanism parts data: with no wheel shape defined, asking for a wheel key gives nothing, so no wheel can be drawn or built. Both freely drawn wheels and designed wheels should become real parts, sized from their outlines.

The test for mechanism parts currently checks that MechanismParts.WheelKey returns null for a 30 by 50 outline in wood. The comment says this is because the data has no wheel shape, so there is no wheel key. Cranks and pulleys already resolve through MechanismParts.Part, with a radius and a width. I want wheels to go the same way: a key made from an outline, which Part then turns into a PartKind.Wheel with a radius and width taken from that outline.

There are two kinds of wheel with different limits. A drawn disc can be up to 60 cm across at any width. A designed wheel can be up to 150 cm across, but its width is held to the design's 20 cm. I will add a DesignedWheelKey next to WheelKey rather than overload one key, because the width rule differs. The shape also has to be added to the item data. The test should check that a 30 by 50 drawn wheel comes out at 0.15 m radius and 0.5 m width. It should also check that a 150 by 50 designed wheel gives 0.75 m radius but only 0.2 m width, which shows the width clamp is applied.